On the new-game screen, the box that lists the scenarios runs past the bottom edge of the window, so part of the list is cut off. The list should sit entirely inside the client area at the normal screen size, so every scenario can be seen and clicked.

The scenario list rectangle, mTitleArea, starts at Y = 440 and is given a height of ScreenDimensions.mClientHeight - 300. Its bottom edge therefore lands at mClientHeight + 140, always 140 pixels below the client area whatever the window size. The title label above it is placed from mTitleArea.Y, so it is not affected by the height. The scenario box is probably built from this rectangle, which is why it overflows.

I'll change the subtraction to 580. The bottom then sits at mClientHeight - 140, leaving the same 140 pixels of margin that was overrun before. Deriving the height from 440 plus a margin would be equivalent, but a single constant matches how the complexity area nearby is laid out. On a very short window the height could still go to zero or below, so small sizes need a check. The test should assert that mChooseScenarioBox's ScreenAreaValue.Bottom is at most mClientHeight, and that the first scenario can still be clicked.